The Environment instance in a saved ATFX file has no time zone, so readers cannot tell how to read its dates. With default metadata, saving a recording should write a TimeZone of "GMT" on the Environment element, and a test should confirm it.

Right now EnvironmentElement.GetXmlForInstance writes five fixed fields, plus Description and DateCreated when they are not null. It never writes a time zone. That leaves DateCreated, which goes through AtfxTypeConversion.ConvertDateTimeToTDate, with no stated zone. I'll write TimeZone under the same rule as the other optional fields: only when m_timeZone is not null. An instance with none of the three then still carries just the five fixed fields, and the doc comment needs to say so. I still need to check where m_timeZone gets set. The test below expects "GMT" with a default AtfxFileMetaData, so a default of "GMT" probably needs to come in through the constructor or the metadata.

For the test I'll save a small measurement with default AtfxFileMetaData. Then I load the .atfx file, go to instance_data/Environment, and assert that its TimeZone element is "GMT". I'll read the element with a null-conditional, so a missing element fails the assert cleanly instead of throwing.